In the received-products screen, ticking the Append box on a row adds it to the discrepancy list. Unticking it does nothing: the row stays appended and the discrepancy grid keeps showing it. Unticking should take the row out again so the list matches what is checked.

The checkbox handler finds the row from the grid's current cell, not from the checkbox, and then acts only when the box is Checked. In that case it sets row["Append"] to true and calls BindDiscrepanacyGrid. An Unchecked state falls through, so Append stays true once set and the discrepancy grid is never rebuilt. The comment even records this as current behaviour. The cause is simply the one-sided condition.

Adding an else branch that sets false and rebinds would work. It is simpler to assign Append straight from whether CheckState equals Checked and rebind every time. An Indeterminate state would then count as not appended, which seems right. The row lookup still depends on CurrentCell, so the focused-row assumption is unchanged. A test should tick the box, check Append is true and the discrepancy appears, then untick it and assert Append is false and the discrepancy list is empty.